The app's update check asks the wrong release repository for the newest version, so users never hear about new releases that are published in the repository the pack's add-ons actually come from. Point the check at that repository, and describe the source accurately in the doc comment.

AppUpdateService holds a single LatestReleaseUrl that it queries for the latest release. The answer is JSON with tag_name, which may carry a leading "v", and html_url. Today that address points at the WELNEVEX-Pack releases path. The pack's releases, and the add-ons InstallerService downloads, now come from the MODSINQ repository on the same host. So the check reads an outdated or empty feed and reports nothing new. The doc comment also calls it just "the host", which is vague now that the repository name is what matters. I change only the repository segment of the constant and reword the comment to say "release repository". The service's promise never to throw and its version comparison stay as they are.

I'm keeping the URL a constant rather than making it configurable, because nothing else suggests it varies. InstallerService probably has its own copy of the repository path. I still need to check that it already points at MODSINQ, so the two don't disagree. A test should pin the constant's value, or stub the HTTP response, and confirm that a newer tag_name from MODSINQ produces an update notice.